When the RF service start address is split into two bytes for the Ser0/Ser1 TX service pointers, the local names read backwards: the variable called hByte holds the low byte and the one called lByte holds the high byte, and a comment has to explain the mismatch. The EEPROM values written are correct, but the code is easy to misread and "fix" into a real bug. The names should match their contents, with the _l setting visibly receiving the low byte and _h the high byte, and no change in the values written.

Right now the code converts _serviceAddress to a UInt16, formats temp & 0xFF into a string named hByte and (temp >> 8) & 0xFF into one named lByte, then writes hByte to eepRfTxSer0Ptr_l or eepRfTxSer1Ptr_l and lByte to the matching _h setting. The bytes land in the right places only because the names are swapped and the writes are crossed to match. The existing comment admits this, with 0x1234 giving hByte "0x34" and lByte "0x12". Nothing is broken at runtime; the problem is that anyone reading a call like "…Ptr_l", hByte will assume it is wrong.

I could keep the computations and only uncross the writes, but that would put the high byte into _l and create the bug the names suggest. Instead I swap which name each computation is bound to, so lByte is the masked low byte and hByte is the shifted high byte, and I pass lByte to the _l settings and hByte to the _h settings in both the service 0 and other-id branches. Both branches need the same treatment or they drift apart. The comment gets shorter, keeping the 0x1234 example now reading lByte "0x34" and hByte "0x12".

This fits a wider naming cleanup: in the ATA5702 class tmtl_val becomes tmcp_val and tmci_val, currHigherAddr becomes currAddr, highestOffset becomes highestAddr, and strVal becomes eepAddress in the pointer getters, with no behaviour change intended anywhere. A test should pin down that an address such as 0x1234 still writes "0x34" to the _l setting and "0x12" to the _h setting for service 0 and for another id.